Several methods in the NP0 production service still assign a result to a temporary local and then immediately use or return it. This adds noise and trips analyser warnings. The code should read directly, and behaviour and output must stay exactly as they are.

In the branch that produces the NP0* with SHA+AES, the result of CreationNNP0ouNP0SansFOIN(Nir, dom) goes into a local c, and c is then copied into np0sté. Further down, the method that builds the final identifier concatenates pDomaine, config.Niveau, ConstantesUtiles.MILLESIME and the Base64Url-encoded cnp0 into nNP0, and then returns nNP0. Neither temporary is read anywhere else, so each is just an extra name. I'm assigning the call straight to np0sté and returning the concatenation directly. The order of evaluation and the string composition stay the same, so the output cannot change.

The same cleanup fits the LoadConfig wrapper in this area, where mapConfig is returned straight away, and a few redundant casts or unused locals elsewhere. I'm not touching the encryption logic itself. The existing tests that check the generated NP0 string for known inputs should still pass unchanged. Those tests are what I'll rely on.